When a MoreGamers square ad request fails, for example while the device is offline, the ad controller keeps waiting on the square forever and never reports that it is ready. A failed square request should count as finished, so that loading completes and no square ad is reported.

The MoreGamers ad class subscribes only to MoreGamers.OnBannerReceived in Awake and removes that handler in OnDestroy. It already has an OnSquareFail handler that logs and, according to its own comment, is not subscribed to any event, so nothing ever calls it. So a failed request leaves the square's status at Loading, and ADCP keeps waiting for it. The simplest fix is to hook OnSquareFail to MoreGamers.OnBannerFailed in Awake and unhook it in OnDestroy, the same way the received handler is handled. I will also correct the outdated doc comment. Adding a timeout in ADCP would be the wrong fix here because the failure event already exists.

The test should build the ADCP object with internet reachability set to NotReachable, call LoadAllAds, and step a few frames. It should then assert that ADCP.IsReady() is true and that HasSquareAd() is false.